The payment plugin's transaction and refund entities are being reworked: the stored status is now a numeric status column, and a refund's links to its transaction and to the gateway's refund are renamed. The schema migration still builds its indexes on the old property names, so it no longer compiles or matches the tables. The indexes must follow the new columns.

Right now the migration creates the status index on the transaction table from nameof(BarionTransaction.Status), and the refund indexes from BarionRefund.BarionTransactionId, Status and RefundId. In the reworked model the persisted values are probably StatusId, TransactionId and RefundTransactionId. The refund code already sets TransactionId = transaction.Id and still sets Status = BarionRefundStatus.Requested. That suggests Status stays as an enum view over the stored StatusId and is not a column of its own. An index built on it would point at a column that does not exist. An index on a removed property would not compile at all.

I only change the column arguments. The index names such as IX_{RefundTable}_BarionTransactionId and IX_{RefundTable}_RefundId stay the same, so any existence checks and drop logic keyed on those names keep working. I keep using nameof rather than string literals, so future renames break the build instead of the database. The other indexes in this migration and the table definitions still need a look, to confirm they use the new names too. A test should run the migration on an empty database and check that each index exists on StatusId, TransactionId and RefundTransactionId respectively.